Several setup menus misbehave. Unticking a subject leaves its index in the list of picked subjects, so later picks land in odd slots and the saved list no longer matches what is ticked, in both the junior and senior lists. When choosing a teacher, the name goes to whichever row the closing tap lands on, not the row that opened the picker. The MIDSTREAM menu can be opened but never closed, and while it is open no other menu can open. The setup tests should describe the corrected behaviour so these bugs stay fixed.

The setup tests currently pin the buggy behaviour. The junior subjects test ticks rows 0 and 1, unticks row 1, then ticks the rest, and expects selectedSubjectsJunior to be { 0, 0, 1, 2, … 10 }. That sequence only makes sense because unticking a row just decrements subjectsSelectedJunior and leaves the row's index in the array. The senior test only checks one slot, selectedSubjectsSenior[7] == 6. The teacher test taps the same row to open and close the picker, so it cannot tell which row receives the name. The MIDSTREAM test only checks that the menu opens and that language then stays closed.

The subjects fix is to take the row's index out of the picked array when it is unticked and move the later picks up a slot, so the next pick lands right after the last one. Nulling the slot would leave a gap, and rewriting the whole array from the tick flags would lose pick order. Shifting keeps the order, and a re-ticked row goes to the end. The search for the index starts at slot 1, so slot 0 seems to be unused for picks. Unticking the most recent pick should copy nothing and only drop the count. The senior list gets the same handling. Its divider rects were never built before, so it now reuses the junior ones, since both lists start at the same place.

For the junior test I untick row 0 instead of row 1, then tick rows 2 to 11. The list should stay open after row 10 and close after row 11, leaving { 0, 1, 2, … 11 }, which also shows the removal happened. For senior I tick rows 0 to 5, untick row 1, tick row 6, and check the menu is still open. Re-ticking row 1 then closes it, and the whole array should be { 0, 0, 2, 3, 4, 5, 6, 1 }. That pins both the compaction and the append-at-end order, not one slot.

For teachers, the row under the tap that opened TeacherSelect has to be remembered, and the picked name stored against that row, not against the row under the tap that copies it. The test should close the picker by tapping a different row, probably the second one at y 256 rather than 155. It then expects teacherForSubject[0..2] to be "charl" and null, so the name went to the first row and the tapped row stayed empty. Because the count of picked rows can pass the closing threshold while the picker is open, the closing check becomes "at least", not "equal". The test still asserts the picker is closed afterwards.

MIDSTREAM sets mIDSTREAMIsOpen to true and nothing clears it, so every other menu is locked out for good. A second tap should toggle it off. I'll keep the open-midstream-then-try-language sequence in one array and run it twice. After the first run, MIDSTREAM is open and language is not. After the second, MIDSTREAM is closed and language is open, which proves the lock lifts.

I'll also make the one-menu check stricter. With subjects open, tapping both the language and grade edits should leave both closed, not just language.